When the component dump builds its list of public members, the filter step reads each member's type through the positional tuple slot `Item2`, while the name and value are read by their names. This is hard to read and easy to break. The filter should read the type by a clear name, and the output must stay the same.

Right now the Select turns every public instance or static member of a component not declared by Component or UnityEngine.Object into a tuple of name, type and value. Fields and properties without index parameters get real data. Anything else gets (null, null, null), and the Where then drops it by checking Name. The name element takes its name from m.Name, and the value is named explicitly, but the type element has no name. That is why the filter must call Plain(m.Item2). This works, but a reader has to count tuple slots to see what Plain is looking at. If anyone reorders the elements, the code still compiles but checks the wrong thing.

I'll name the type element `type` in both the field and the property branches, and change the filter to Plain(m.type). The element name for the (null, null, null) fallback comes from the named branches, so that branch can stay as it is. The output is unchanged: the same members pass, and the printed "name=value" pairs stay the same. A test that dumps a component with fields, properties and an indexer should show identical output before and after the change.